The IssWeb 2.02 provider can send RPS batches but cannot check on them. There is no way to ask whether a submitted batch was processed, or to fetch the NFS-e issued for a given RPS. Without these queries, invoices sent through IssWeb stay in an unknown state and have to be checked by hand on the city portal. IssWeb should support both queries, by batch protocol and by RPS, in the same way the other providers already do. The replies should come back as XML text so the consultation flow can read them and update the invoice record.

The IssWeb 2.02 Transmissao class wraps the SOAP client IssWebWSClient. It can already send a request: it deserializes the request XmlDocument into the generated type, calls the service with the configured username and password, closes the client, and serializes the response back into XML text with XmlHelper.Serialize. The new consultation class for this provider builds a ConsultarLoteRpsEnvio, saves it, and calls TransmitirNFSe.ConsultarLoteRPSEnvio with the loaded document. That member does not exist on Transmissao yet, and there is nothing for the NFS-e-by-RPS query either.

I plan to add ConsultarLoteRPSEnvio and ConsultarNFSeRpsEnvio to Transmissao. Each one follows the sending path step by step. It creates a BasicHttpBinding and switches to transport security with a client certificate when the URL is https. It forces TLS 1.2 in every case and attaches _certificado when https is used. It then deserializes the document into ConsultarLoteRpsEnvio or ConsultarNfseRpsEnvio and calls consultarLoteRps or consultarNfsePorRps, passing Username and Password. The typed response is returned as XML text. Pronim takes a different route: it sends the raw InnerXml with a header and gets a string back. IssWeb's generated client works with typed request and response objects, so I keep the deserialize and serialize round trip, and the callers' handling of the reply stays the same for both providers.

Pronim points its queries at URLConsultarLoteRPS and URLConsultarNfsePorRPS. Here I build the endpoint from URLRecepcionarLoteRPS for both queries. IssWebWSClient exposes every operation from a single client, and the sending path works against that URL. I still need to check that the configured IssWeb service really answers queries at that address, and not on the separate query URLs. TLS 1.2 is set whether or not the URL is https, which is how this class already does it. Unlike in Pronim, the setting is not placed inside the https branch.

A test should deserialize a sample consultarLoteRps request and check that the operation is called with the service's credentials. It should also check that the typed reply comes back serialized, with its list of messages or its NFS-e intact. The same checks should run for the by-RPS query. Finally, an http URL should leave the binding without transport security and the certificate unset.